The leaderboard is wrong in several ways when it loads from saved data or redraws after the player's rank changes. With no saved rank range, the label reads "(0-0)" instead of the intended "(1-100)". A saved entry whose display name contains ':' loses the rest of its name and gets the wrong user id. When a page is redrawn with fewer rows than before, old rows can be left behind, and the last row of the pool is never hidden. Moving between pages, for example climbing to the first page, dropping back and climbing again, should always show exactly the current rows and the right range.

Today the range label comes from two `long.TryParse` calls on the saved head and tail strings. TryParse writes 0 to its out argument when it fails, so the initial 1 and 100 are overwritten, and a missing key shows "(0-0)". The existing comment even says so. I will keep the defaults by resetting head to 1 and tail to 100 whenever the parse fails. Saved rows are stored as avatar, chips, name and user id joined by ':', and the loader reads only parts[0] to parts[3]. A name with a colon therefore shifts the name's tail into the user id. The name is the only free-text field, so I will keep the first two fields and the last one fixed and join everything in between as the name. The existing `parts.Length >= 4` check still works, because the join starting at index 2 with count `parts.Length - 3` is never empty then.

The redraw has two bounds I don't trust. The loop that drops stale entries runs up to `leaders[index].Count`. That is the number of entries, not the highest rank key, so it can probably stop before a leftover key once the dictionary holds fewer entries than its highest rank. Going up to `rankObject[index].Length` covers every slot the pool can show. The hide loop uses `i < 101` and touches `rankObject[index][i - 1]`, so it stops at index 99 and never hides row 101. I will change it to `<=` so that it covers the whole pool of 101 rows.

A test needs the board wired with real rank rows, two pools of 101. After the first sync it should assert the "(101-131)" range and 31 active rows. Then it changes the player's chips up, down and up again and asserts "(1-100)" with exactly 100 active rows. A separate check with a colon in a saved name would cover the parsing fix.